The EkstraFelter part of this transformation is incomplete. The inline-cast steps 3639 and 3648 have no output step that yields their If result under the EkstraFelter node. They also lack the decimal zero their If branches need. As a result, the EmToKDato2 and EmToKDato3 values come out wrong or missing. Those outputs should be produced like their sibling fields.

The class already carries a set of virtual steps that each yield wrapped DataNodeWrapper results, which lets each piece be overridden. FnEmInlineCast3639 and FnEmInlineCast3648 probably already call an output step and a zero constant that do not exist yet, so those two paths either fail to build or produce nothing. The fix that fits the existing style is one small protected virtual iterator per step: EmToKDato2_OutData and EmToKDato3_OutData. Each takes the If result and the EkstraFelter parameter, and yields the value again wrapped with its own id (3639 or 3648) and EkstraFelter as the parent. Keeping them virtual matches the other steps, so callers can override per field. Inlining the wrap into the cast functions would break that pattern.

For the zero, I'll put a static Constants class holding C0. It is built with ParserCore.FromNativeToDecimal from "0" parsed with the invariant number format, so culture cannot change it. It should be the same decimal zero that the EkstraIndikator2–4 constants (3653, 3662, 3671) appear to give; I still need to check that those match. A test should check three things: each output has the right id, it has EkstraFelter as its parent, and the else branch yields decimal 0.